In MessageManager's Accept method, the local counters have misleading names. The one named numAskers actually counts selected give rows, meaning games to credit, and numGivers counts every selected row. The comment even has to explain that the name is wrong. Give them names that match what they count, so the method can be read without that caveat. Behaviour must stay exactly the same.

Accept loops over messages and looks only at selected entries. For every selected entry it increments numGivers. Ask rows are collected for sending, and their requests are deleted only after the dialog closes. Give rows increment numAskers and call DeleteRequest right away. After the loop, AddGames(numAskers) runs when the count is positive. So numAskers is really the number of games to add, and numGivers is really the number of selected rows. The comment on the give branch has to warn the reader about this, which is a sign that the name is the problem.

I want a pure rename: gamesToAdd and numSelected. I also want to reword the comment so it no longer apologises for the name. No logic moves. The increment points, the DeleteRequest calls and the gamesToAdd > 0 guard all stay as they are. Both variables are local to Accept, so nothing outside the method needs to change. I should still check that numSelected is used later in the method under its old name. A test only needs to confirm the same credit count and the same deletions for a mix of selected ask and give rows.